Every agent test class sets up the same scaffolding by hand: a temp directory with a vault inside it, and often a throwaway test CA (a key plus a self-signed certificate, sometimes with an intermediate) used to issue certificates. Each class also has to tear all of that down in the right order. The copies have drifted. Directory names are built in different ways, the vault path differs between classes, and cleanup differs too. I want the test agent to own its temp directory and its CA, so each test class states only what is specific to it.

Right now the target-command tests build their own directory from the temp path, "agent-targets-" and a GUID. They create that directory in a constructor and point the test agent at a "vault" subfolder inside it. In the generic deploy test they then make a P-256 key and a self-signed "CN=Test CA" certificate inline. They write both to the site folder as the endpoint's pre-Orbit certificate and pass the pair to a private IssueAsync wrapper, which forwards the CA, its key and its PEM to _agent.IssueAsync. Dispose tears down in this order: the agent first, then the site process found through its pid file, then the whole directory recursively. The Tomcat, FileReload and handler tests repeat variations of the same pattern, and Tomcat adds a root and an intermediate CA.

The cause is simple: the agent harness has no notion of where it lives or what issues its certificates, so every test supplies both. I am giving AgentUnderTest a factory, InTempDirectory, that takes a prefix. The agent then owns the directory and exposes it as Directory, and it owns a CA exposed as Ca with Certificate and Key. A parameterless IssueAsync signs with that CA, and Dispose cleans up everything the agent owns. Tomcat needs a chained certificate, so the factory takes an intermediateCa flag rather than making the tests build chains themselves. The alternative would be a shared base class or fixture that holds the directory and the CA. But the agent object is already the thing every test holds, and keeping everything on it means one disposal path instead of two.

For this class, the site folder and deploy.sh move under _agent.Directory. The pre-existing endpoint certificate becomes the agent's own CA certificate and key, written as PEM. That is what the inline code did before: it served the CA itself as the endpoint certificate. The IssueAsync wrapper and its explicit CA arguments go away, and both issuances call _agent.IssueAsync() directly. The ECDsa, CertificateRequest and X509Certificate2 usages in this class then probably have nothing left to use them, so its crypto usings need a look.

The ordering in Dispose is the subtle part. The site script leaves a background process whose pid file lives inside the agent's directory. If the agent's Dispose deletes that directory, the pid file has to be read before it, not after. So Dispose now reads the pid, kills the process and swallows the ArgumentException or InvalidOperationException as before, and only then disposes the agent. I also need to confirm that the agent's Dispose tolerates a directory the test has already partly filled. The handler tests used to guard deletion with Directory.Exists, so the harness should do the same or otherwise make sure the directory always exists after InTempDirectory.

The vault location changes slightly for the handler tests, which previously rooted the vault at the directory itself rather than in a subfolder. That is harmless as long as the harness picks one layout consistently. For Tomcat, the chain-length assertion still expects 2, and it checks the intermediate's hash through _agent.Ca.Certificate. So the Ca exposed with intermediateCa must be the intermediate, not the root.

The existing tests are what pin this down. The generic deploy still has to pass its connection test, deploy the first certificate through Backup, Install, Reload and Verify, and roll back the failing second one. The FileReload and Tomcat deploys still have to verify the thumbprints issued by the harness CA. Beyond that, no temp directories or site processes should be left behind after a run.